The spatial calibration device-test form no longer compiles against the current device model. The drawer tray position codes and build type codes it refers to have been renamed, so the form still uses old names: the Position2/Position3 tray positions, and the NextGen, Legacy and Silenus build types. The form should build again and behave as before. That means the tray combo drops the middle and rear positions when limited, and the description text is aligned by build type.

Right now, when trayPositionsLimited is set, the form lists every DrawerTrayPositionCode value and then removes Position2 and Position3 before disabling _trayPosCombo. It then sets the description label's horizontal alignment from buildType.TypeCode: NextGen is centered, and Legacy or Silenus is near-aligned. The enums have probably been renamed in the models project, so these members no longer exist and the file won't compile. I'll map them to the current names, going by position and role: Position2 becomes Middle, Position3 becomes Rear, NextGen becomes Automation, and Legacy and Silenus become Standard2Colors and Standard3Colors.

The mapping needs care, because a wrong guess would still compile and quietly change behaviour. I should check the enum definitions to confirm that Middle and Rear really are the second and third tray positions, and that Automation is the build type that used to get centered text. I'm not adding a default branch. The comment says any other build type makes the form throw, presumably because the build type's SpatialCalBodyText has no text for it, so the existing branches cover everything that reaches this point. A test should pin down two things: that a limited form offers only the remaining front position with the combo disabled, and that each of the three build types gets the expected alignment.